Pausing or resuming the game can throw a null reference error from the small-speaker system message display when its board object has not been assigned or has already been destroyed. Pause and resume must run cleanly whether or not that board exists.

The pause handler in xiaoLaBaSysShow stores the new state in NowIsPause. When pausing while mBoard is active in the hierarchy, it sets oldisshow and hides the board. On resume, if oldisshow is set, it clears the flag and reactivates the board. Both branches dereference mBoard.gameObject with no check. If mBoard is unassigned or destroyed when the pause callback fires, perhaps during scene teardown or before setup, the call throws. The exception aborts the handler and may also break whatever code invokes it.

I'll add a null check on mBoard in both places and keep the rest of the logic as is. NowIsPause is still set first, and oldisshow is still cleared on resume even if the board is missing, so no stale flag is left behind. Guarding each access is simpler than returning early, and it keeps the state bookkeeping intact. A test should pause and resume with mBoard null and confirm there is no exception. It should also check that the existing hide-then-restore behaviour still works when the board is present.